The color member on the element color structure is called `afx`. That name says nothing about what the field holds, so scroll bars, sliders and list panels that set it are hard to follow. It should be renamed to `ColorMaskHigh`, and every place that writes or reads it should move to the new name.

Right now the text editor's initialization assigns `this.evm.gem(GlobalContext) & 4294967295L` to `esu.bae.afx` and `exy.bae.afx`. The same pattern appears elsewhere: scroll bars in the alarm elements, the slider in the scroll bar element, combo and list controls, and the `cih` color blocks. Readers have to guess what `afx` means. Everything written to it is masked to the low 32 bits, so it holds a color value.

I'm doing a pure rename to `ColorMaskHigh`. The `& 4294967295L` masking and the assigned values stay as they are, so behaviour should not change. Because the field is shared by several element types, a partial rename would break the build, so every reference has to move together. That includes reads such as `EndColumn.bae.ColorMaskHigh = ContentElement.bae.ColorMaskHigh`. Files I haven't opened probably use the field too, so I'll search the whole project for `.afx` and compile. No new test is needed. Existing rendering or color tests should still pass, and they should confirm the stored value is unchanged after masking.